The MCP tools code names the prism path validation error type by the short form `PrismPath.PrismPathValidationError`. That name now probably resolves wrongly or ambiguously, because that error type lives in the `Vallavan.Syntax.PrismPath` namespace, which also holds a `PrismPath` type. The tools must still build and keep producing readable validation messages.

`ValidationErrorFormatter` is a small `FSharpFunc` that turns a `PrismPathValidationError` into a string by calling `ToString`. The error union's doc says `ToString` gives the case name, and the MCP tools join those names into their error messages. The formatter's behaviour is fine. The issue is only the partial qualification `PrismPath.PrismPathValidationError`. With a namespace called `Vallavan.Syntax.PrismPath` and a type called `PrismPath` inside it, the leading `PrismPath` probably binds to the type instead of the namespace, depending on the using directives in scope.

I could add a using alias or reorder the usings. I'll write the full `Vallavan.Syntax.PrismPath.PrismPathValidationError` in both the base type argument and the `Invoke` parameter instead. That doesn't depend on which using directives are present. Other uses of the same short form elsewhere in this file still need a look. A test should pin down that formatting `IllegalInitialStepKind` yields exactly "IllegalInitialStepKind".